The generated entity classes in the DAL, such as PointEntity, LineEntity, ObjectGroupEntity and GraphicConfigEntity, each carry a private property-changed handler for every many-to-one related entity (GraphicConfig, Text, Line, GiayChungNhan and so on). Every one of these handlers is an empty switch that only falls through to a default break, yet each is subscribed whenever a related entity is attached and unsubscribed when it is detached. This is dead code and adds event wiring that does nothing. I want these no-op subscriptions gone from the entity classes while keeping the relation sync and FK reset behaviour the same.

In this entity class, the Point entity's sync methods for GraphicConfig and Text each build a new PropertyChangedEventHandler for OnGraphicConfigPropertyChanged or OnTextPropertyChanged. SetupSyncGraphicConfig and SetupSyncText pass that handler to base.PerformSetupSyncRelatedEntity. DesetupSyncGraphicConfig and DesetupSyncText pass a freshly built one to base.PerformDesetupSyncRelatedEntity. The handler bodies switch on e.PropertyName with only a default branch that breaks, so nothing happens when a related entity raises PropertyChanged. There are no field mappings on related fields either, because the string array passed to setup is empty.

The cause is that the generator emits a handler per relation even when no related fields are mapped onto this entity. The result is one delegate allocation per setup or desetup call, and a live event subscription from the related GraphicConfig or Text entity back to the Point. That subscription keeps a reference from the related object to this one for as long as the relation holds.

The fix is to pass null as the handler argument in all four calls and delete the two empty methods. The alternative is to keep the methods and give them real cases, but nothing needs to react to related property changes, so that would only preserve dead code. Other arguments stay exactly as they are: relation name, relation object, the true flag, signalRelatedEntity, the "Point" string, resetFKFields, and the FK field index arrays for GraphicConfigId and TextId. I am relying on the base PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accepting a null handler and skipping subscription. That is probably the case, since other generated paths use it, but I should confirm the base class doesn't call the handler unconditionally.

One edge case matters: an entity attached under the old code and detached under the new code is not possible within a single process, so subscription and unsubscription stay symmetric. The desetup still unsubscribes with null, which should be a no-op. The same edit applies across the sibling entities: Line for GraphicConfig and Text, ObjectGroup for GraphicConfig, Line and more, GraphicConfig for GiayChungNhan, and any others with the same pattern. I also need to check that nothing else in these files references the deleted handler methods, for example serialization or clone paths, or the build will break.

A test should assign a GraphicConfigEntity and a TextEntity to a PointEntity and check that GraphicConfigId and TextId sync from the related entities. It should then set the relation to null or to another entity and check that the FK fields are reset as before, and that the related entity's Point-side collection or signal still updates. It should also check that changing a property on the related entity neither throws nor alters the Point. Compiling the whole project confirms that the removed methods are unreferenced.